When no USB module is attached at all, the 2401dma and 1210dma samples probably fail during startup instead of reporting that their module is missing and closing. The 1902 card dialog has the same problem. They should handle an empty module list as cleanly as a list without the right module.

The startup scans loop from 0 to the module count minus one. The index is declared UShort: dwIndex in one Form1, wDev in another, and i in DialogCard. With zero modules the upper bound is -1, which a UShort loop variable cannot hold. VB's checked conversion then probably throws before the "module not found" path runs. That explains why the existing test case "1:0,6:0" never reaches that conversion while a truly empty list, ",", does. Widening each index to Integer lets the loop simply not run, so nothing else in these forms needs to change. Guarding the count first would also work, but it would add a branch in three places.

I am extending WithoutItsModuleSaysSoAndEnds so that modules is a parameter. This adds "," cases for 2401dma and 1210dma, and I am leaving a comment on why the loop runs to -1. A separate PollTests fact checks that DialogCard, with no modules, enables neither the OK button nor any of the type radio buttons.